The diagnostic helper `ro` only works when the caller holds an `ht` info struct, and it only reads that struct's `m0` field. Reporting float sources for a renderer's block should work wherever a material is at hand, so callers that have no such struct can use the helper too.

Right now `ro` takes a property name and `ref UltraRT.SceneProxies.ht info`. It checks the shared ProbeBlock first, then `info.m0`, and otherwise returns "-". It then appends the global value. The only field it ever touches is `m0`, so tying it to the whole struct is coupling it doesn't need. That coupling probably blocks probe sites that only have a `Material`. The ref parameter is also odd for a helper that only reads.

I'll change the signature to take `Material m0` directly and keep the body the same: the same precedence order, the same `G4` formatting, and the same null guard on the material. I'll update the summary so it says "the material m0" rather than info.m0. Every existing caller has to change to pass `info.m0`, and I still need to find each of those call sites.

Behaviour should stay identical. A test should check the "mpb …", "mat …", and "-" branches for a null material, and the global suffix. It should also keep in mind that ProbeBlock must already hold the renderer's block.